The supply-property mapping for Epson converts the integer codes for "Genuine" and "Destination" through a redundant double cast that makes the code harder to read. This should be simplified without changing results: unnamed codes must still come through as raw enum values.

Right now the "Genuine" and "Destination" cases take pdu.GetValueAsInt32(), cast it to int?, and then cast that to EpPrtGenuineTC? or EpPrtDestinationTC?. The middle step adds nothing. C# can convert the integer result, nullable or not, straight to the nullable enum. Either way the code is reinterpreted as-is, so an unnamed code stays a raw value, as the existing comment says. I am dropping the intermediate cast and casting the result directly to the nullable enum. I am not routing the value through something like Enum.IsDefined or a lookup, because that would change behavior for unknown codes, and the comment says they must be kept.

The edge cases are the same before and after. If GetValueAsInt32 can return null (I should check its signature), the direct cast gives a null enum, exactly as before. The string cases, and the null returned for unlisted property names, stay as they are. A test should pin down four things: a named code maps to its member, an unnamed integer comes back as that raw value, a null value (if possible) gives null, and an unknown property name gives null.